Inserting an animation frame in the strip animation editor should leave the new frame selected on the strip the animation belongs to. Today the selection target comes from the animation address's device index, not its strip. Users need the inserted frame selected on the right strip.

When a frame is inserted, the code runs a CompositeCommand that clears the frame target, applies the AnimationChange, then targets a new FrameAddress. It builds that address from animAddr.deviceAddress.GetDeviceIndex() and bestIndex. For a time-addressed animation it also adds an AddressEdit that moves the playhead to pos times the scene duration, rounded; otherwise it adds a NoOpCommand. The key type now exposes the strip as Position, an alias of Layer. Its animType reports the time kind whenever Layer is not StripAddress.Default or Category is set. So the strip index, through Position.GetStripIndex(), is the index a frame address should carry. I am changing only that one argument and not adding a device-index shim, so the key keeps a single notion of where an animation lives.

One case still needs a look. An animation on a video element may leave Position at StripAddress.Default, and I need to check what GetStripIndex returns then. A test should insert a frame on a strip animation and check that the selected FrameAddress holds that strip's index and bestIndex. For a time-addressed animation it should also check the playhead edit. For a library animation it should check that only the no-op runs.